The GameData component, and several scripts around it, carry misspelled identifiers: TartgetFPS for the target frame rate, DIcAllText for the text registry, GetFoodShot for the food shop loader, and TempCunt as a loop counter. Other scripts reach these names, for example when a message from the native side sets the frame rate. The typos make the code harder to read and search, and they invite new misspellings. I want these names spelled correctly and used consistently in every caller. Behaviour must stay exactly as it is, and the project must still compile.

Right now GameData keeps a private _TartgetFPS field, 60 by default, behind a public TartgetFPS property. Its setter stores the value and writes it to Application.targetFrameRate. Start, OnApplicationFocus when focus returns, and the pause branch all assign the property to itself so the setter pushes the stored rate back to Unity. The text registry is _DIcAllText behind a DIcAllText property. SetStringDic and the text registration method use it to push string values into UI Text components by name. GetFoodShot starts the coroutine that loads FoodShop.txt, and SetNearFoodShop counts entries with TempCunt. None of this is wrong in what it does. Only the names are wrong.

The real need is readability. "Tartget", "DIc", "Shot" for "Shop" and "Cunt" for "Count" are typos, not deliberate names. The mixed casing of DIcAllText next to DicAllStringData makes the two dictionaries look unrelated when they work as a pair. Since I'm touching GameData, I'll also sweep the same kind of slip in nearby scripts. In RentalixNetWork and BananaCountManager that means wfrom to wform, sendMobibleJumpPage to sendMobileJumpPage, RandomAPositon to RandomAPosition, and BananaDisabne to BananaDisable. It also means hiedeGhost to hideGhost, cameraDivices to cameraDevices, a ghost local that was called goble, and an opaque xx array that becomes Values.

I'll do a straight rename rather than add correctly spelled aliases that forward to the old members. Aliases would keep both spellings alive, and the misspelled one would keep getting used. The public ones that other scripts call, TargetFPS, sendMobileJumpPage, RandomAPosition, hideGhost and BananaDisable, have to change at every call site in the same pass. Otherwise the build breaks. RentalixNetWork already sets GameData.Instance.TartgetFPS from a parsed string, and that becomes TargetFPS. Renaming sendMobibleJumpPage means the declaration on AndroidManager changes too, and I still need to check that file. I also need to check whether anything reaches these members by string, through SendMessage, Invoke, or a UnityEvent wired in a scene or prefab. A rename would silently break that kind of reference. hideGhost and BananaDisable are public and are the most likely to be hooked up in the inspector, so I'll search the serialized assets for the old names.

Some things deliberately stay as they are. The serialized public fields IsNeedScaleTargetFrameRoteWhenLoseFocus and LowTargetFrameRote keep "Rote". Renaming a serialized field loses its value in existing scenes unless I add FormerlySerializedAs, and that belongs in a separate change. _TargetFPS is a private, non-serialized field, so renaming it is harmless. The string keys "NearbyFoodShop" and "NearByFoodShopCount" have inconsistent casing, and the Dialogue.txt and FoodShop.txt paths look odd too. Those are data contracts that UI Text object names and files depend on, so I leave them alone. ForRecive2012 and RentalixGoble are also left untouched.

One edge case to keep intact: SetNearFoodShop writes the counter's final value, which equals Strs.Length after the loop, into "NearByFoodShopCount". That stays the same under the new name TempCount. The self-assignment TargetFPS = TargetFPS still has to go through the setter, so it must stay a property assignment and never become a direct write to the field.

For verification, the main check is that everything compiles with no remaining references to the old spellings. At runtime the frame rate should still be 60 at start, still drop to LowTargetFrameRote on focus loss when the flag is set, and still come back afterwards. A native message setting the FPS should still apply. The text bound to "EnergyPoint" should still show 10, and the food shop entries and their count should still fill in after the file loads.